The notes manager does not build, so notes documents cannot be saved and reopened. Visual-filter changes should reach the subscribers of the notes-document event, compare-string versions should still be written in the background, and sync requests should work, so that reopened notes keep their content and order.

Today RaiseNotesDocumentVisualFilterDataModified hands `asy` to EventHandlerUtility.Raise. That name is unclear and probably is not declared, so it needs a look. What the method should raise is the NotesDocumentVisualFilterDataModified event, whose subscribers are the listeners that care. When a new compare info is created, the code calls WriteCompareStringVersionsWork(this). This is an instance method, so it should need no argument. I still need to check its signature, and that the sibling work methods started at load time in the other partial file match. The SyncRequested event has hand-written accessors. They probably rely on a backing delegate that does not exist yet, so I declare a private EventHandler field named `asz` just before the event.

Turning SyncRequested into a field-like event would also work, but it would change more than needed. The other partial files need updating in step: the ReferenceNote to DataTypeReferenceNote item kind, RaiseDocumentsChanged taking an array, SetAttachment taking the saved range, and the NoteInfo parameter renames. The test should insert notes, save, insert a note between two saved ones, save again, reopen, and check both the reference order and the first note's text.